When setting a constant value for a component mapping fails, the half-built mapping stays in the in-memory dataset and the UI treats it as existing. Separately, when saving fails before the next step, the code carries on as if the save succeeded. Both leave inconsistent state, and both should be fixed.

In the mapping creation path I build a new COMPONENT_MAPPING row (newMappingRow) plus a set of COM_COL_MAPPING_COMPONENT rows (newMapping_ComponentRows) before calling SetConstant. When SetConstant returns false the method just returns, leaving those rows in maStoreDataSet and whatever XS-side mapping was registered for dsdItem.Text. I'll undo in reverse order: remove each component row, then the mapping row, then call removeMappingForXS with the item text. Rolling back here is simpler than reordering so SetConstant runs before any rows are added, because SetConstant needs newMapping and newMappingRow as arguments. I'm removing rows rather than calling Delete, since these rows were never persisted.

In the second spot, the handler calls saveButton_Click and then goes on to create a MappingStoreConnectionManager and do further work. If the save fails or is cancelled, that follow-on work runs on unsaved data. After the save I'll check IsUnsaved() and return if it is still true. A test should confirm that a failed constant leaves no orphan rows or XS mapping, and that a failed save stops the flow.